The clinician status records and the clinician list disagree with each other. Adding a new open-ended status should close the one before it on the previous day. Setting the same status twice should be refused with a clear message. The list should show the status actually in force today, and one clinician whose location no longer exists should not blank out the whole list.

Uploads and photo lookups also need fixing. Profile photo, WhatsApp document and profile-photo path calls should require a token. A file that cannot be written must not leave a stale image name behind. The deleted-user audit entry must not carry the password.

The Inactive filter in the clinician list has an operator-precedence problem. It reads "today on or after FromDate, or today on or before ToDate and ToDate is not 0001-01-01 and status is Inactive". Because && binds tighter than ||, every row that has started matches, whatever its status. The query then keeps the highest-Id row per user and marks the user Inactive only if that row is Inactive. So a later vacation that has already ended hides an Inactive that is still open. I will regroup the condition: the row has started, it ends today or later or has no end date, and its status is Inactive. The highest-Id row per user is still taken after that.

The ordering of status rows matters too. The scenario I want to pin down runs as follows. Inactive starts 20 days ago, Active 10 days ago, Inactive 5 days ago, and then a dated OnVacation from 3 to 2 days ago. Each open-ended status should close the previous open one on the day before it starts. That gives end dates of 11 and 6 days ago for the first two rows. The third row stays open with the 0001-01-01 sentinel. The dated vacation keeps its own end date and probably should not close the open Inactive. A fifth call setting Inactive again should be refused with "The Inactive status is already set to" plus the existing start date in dd.MM.yyyy. The save path in the controller still needs a look to confirm it behaves this way.

The list has two more details to check. In the list's vacation section the sentinel end date should come out as an empty string, not 0001-01-01, while the single-user vacation call still returns the raw date. The location join also needs care. A clinician whose LocationId points at nothing must come back with an empty Location rather than dropping out or emptying the result. I will check that the join is a left join that tolerates a missing row. The test forces this by setting another clinician's LocationId to int.MaxValue.

On uploads, the profile photo endpoint should refuse a call without a token. When the target file is blocked, it should fail and leave the user's Image null. That means the name should only be stored after the write succeeds. GetProfilePhoto should return no path without a token. The WhatsApp document upload should also refuse tokenless calls and must not create the file in that case. For qualification documents, a blocked folder should make the save fail. The same blocking helper used in the portfolio, service and appointment file tests can drive these failures.

The deleted-user audit test currently only checks that some matching entry exists. I want exactly one "User is Deleted" entry for that user, and its Log must not contain "Password". That probably means the serialized user has to drop the password field before it is logged.

For the tests, I will extend the existing clinician file rather than start a new one. The dates should be relative to today so the test stays stable over time. Assertions should use exact end dates and exact messages, not loose checks. I will also check the status of the first clinician and the empty location of the second in the same list response, so one broken row cannot pass unnoticed.